The test code builds straight spline lanes by hand in more than one place. The drag race track setup does it for its two lanes, and a stunt test copies the same node loop to add a third lane beside the player. Both create the same node positions and the same CachedSpline wiring. I want one shared way to make such a lane, so the copies don't drift apart and new tests can add lanes cheaply.

The drag race track builder creates each lane in a loop. It makes a GameObject under the root and adds a Spline. It places SplineNodes at x = -30, 200, 450, 700 and 950 at the lane's z, then attaches a CachedSpline pointing at that spline. The stunt test repeats that node loop inline for a lane at z = -6, appends a new CachedSpline to TrackControl.Instance.tracks, and only afterwards sets tracks[2].spline. That second step is easy to get wrong, and the index is hardcoded. One difference is that the stunt lane's nodes aren't parented under the lane object, while the drag race nodes are.

I'll pull the loop into an internal static helper on the drag race test class. It takes a name, a z, and an optional parent Transform, and returns a ready CachedSpline. The drag race loop calls it with i * 4f - 2f and the root transform. The stunt test calls it with -6 and no parent, and appends the result. For the stunt lane, the nodes now sit under the lane object, which is probably harmless for a Spline built from explicit node references. A parent of null leaves the lane at the scene root, as before. The x positions stay fixed, since both callers only need a lane past the half mile. Existing tests should pass unchanged. In particular, the stunt test's third lane must still resolve to a working spline.